The hit-testing code in PixelButton is noisier than it needs to be. Float values are explicitly cast to float before dividing by the screen height, and the mouse branch stores its bounds check in a temporary only to return it on the next line. This is part of a wider tidy-up of redundant casts and throwaway locals across the input and display classes. The code should read more cleanly, and which touch and mouse positions count as hitting a button must not change.

In the touch loop, posX is computed as t.position.x / Screen.width with no cast, but posY casts both t.position.y and Screen.height to float. Touch.position is a Vector2, so its components are already float. In C#, dividing a float by an int promotes the int and yields a float, so those casts do nothing. The same holds for Input.mousePosition.y in the mouse branch. Dropping the casts makes posY and mY match the style of posX and mX without changing any value. The aspect computation in the touch branch still needs its casts, because Screen.width / Screen.height would otherwise be integer division. I leave it alone.

The mouse branch builds a bool res and immediately returns it. Returning the expression directly is equivalent, and it matches the same cleanup I'm making in InputRegion. The comparisons stay exactly as written: inclusive >= and <= on both axes. This is deliberately not the moment to reconcile them with InputRegion's strict bounds, because that would change behaviour at the button edges. Since the results should be identical, a test would hit-test the mouse path at points exactly on minX/maxX and minY/maxY and just outside them. It would confirm that edge points still count as inside, and that the touch path gives the same results for the same normalized positions before and after the cleanup.